The error-handling code in the EjViewer.Logic configuration helper spells out every logging type with its full namespace. Each catch block repeats `EjViewer.LogTools.` five times in one long call. This makes the log lines hard to read and tiresome to maintain. The wanted outcome is a tidier form of the same calls. Every catch block should still log the same message, with the same area, type and target, as today.

Each catch block in this class calls EjViewer.LogTools.LogUtil.AddLogMessage with a new EjViewer.LogTools.LogMessage. It passes LogArea.File, LogType.Error, ex.Message and LogTarget.Default, all written with the full EjViewer.LogTools prefix. The file imports only System and System.Configuration, so every name needs that prefix. The result is one very long, noisy line repeated in three places. Nothing is functionally wrong; the need is readability. The same style runs through the DataAccess classes I'm cleaning up alongside this one.

The simplest fix is a using directive for EjViewer.LogTools at the top, after which the short names LogUtil, LogMessage, LogArea, LogType and LogTarget work. The other option would be a helper that wraps the log call. That would change structure, while a using directive changes only how the names are written. The one risk is a name clash: if System or System.Configuration held a type called LogUtil or LogMessage, the short names would be ambiguous. That probably isn't the case, and the compiler would flag it anyway. Since the arguments stay the same, behaviour stays the same. Compiling cleanly is the real check. Any existing test that triggers these catch paths should still see one File/Error entry carrying the exception message.